The POI distance property carries an unclear name, `distance2`, even though it is the only distance a POI exposes and the property's own doc comment speaks of the sort key "distance". It should be called plainly `distance`, so the sorting and filtering code reads clearly.

The POI class exposes a computed, `[Ignore]`d double named `distance2`. It calls `Android.Locations.Location.DistanceBetween` from the main activity's current latitude and longitude to the POI's coordinates. The filtering query in this file orders the matching POIs by `item.distance2`. The sort-key selectors return `p.distance2` for `SORT_MODE.DISTANCE` in both the POI branch and the branch that uses `shortTitle` and `caracteristiques_parcours_niveau_unique`. The "2" suffix suggests a second kind of distance, but POIs have only this one, so the name is misleading. I am renaming the property to `distance` in its declaration and at every use.

Because the property is ignored by the ORM, the rename touches no stored column. Its behaviour stays the same. Other files and projects may still reference `distance2`, so I need to search for it before building. The existing sort tests should keep passing unchanged. Distance order should still come from the same calculation.